The portrait sizing code and the console repeat magic numbers: the 320-pixel standard portrait height, the 4096 texture cap, and the version string "1.0.3" in several places. These copies can drift apart. Each value should be defined once and referenced everywhere, with behaviour unchanged.

In PortraitFixer the fit logic picks the largest multiple of 320 (from 4 down to 1) that fits within maxPx. Below 320 it keeps maxPx. It then clamps the result to 4096, the texture limit. The console's size table also computes heights as 320 * k. The version "1.0.3" appears in the BepInPlugin attribute, in the State() text and in PortraitFixPlugin.Version. If someone edits one copy and misses another, the table could list sizes the fixer never picks, or the reported version could be wrong. So I put the constants on PortraitFixPlugin as StandardHeight and MaxDrawnHeight, beside Version, and reference them from the fixer, the console loop, State() and the attribute.

The values stay the same, so outputs should not change. A test should pin that maxPx 1000 still yields 960, that a huge maxPx is capped at 1280, and that the state string still reports 1.0.3. Any other bare 320 or 4096 in the project still needs a look.